The page-fetching handler calls helpers whose names say nothing about their purpose: D() builds a lookup key from an address, Bn() picks a URL, Jfei.Gpr fetches a page, Hrxh.Av classifies a file type, and Ksau.E supplies an attribute name. Readers have to open each one to follow the code. These helpers should carry names that describe what they do, and behaviour should stay the same.

In this handler the candidate list is joined against dym.Mps on p.ObjectUrl.D(). Each fetch builds its URL with item.ObjectUrl.Bn(item.ObjectUrlReal), calls Jfei.Gpr, and branches on Hrxh.Av(ft). The link loop reads a.Attributes[Ksau.E]. None of these names tells the reader what the call does. The same helpers are being renamed across the handler code: elsewhere Hxlib.D becomes AddressKeys.ToAddressKey and Hrxh.Av becomes MediaTypeKind.Av. So I need to update these call sites to match. The join becomes ToAddressKey, Bn becomes PreferRealAddress, Jfei.Gpr becomes PageFetcher.FetchPage, and Ksau.E becomes LinkHrefAttribute.Value.

The arguments stay as they are, and so does every branch: the n == 1 check on Av, StatusCodeRules.IsBodyKept, the Distinct after the join, and the fallback to the full list when d is empty. Only the names change. The key point is that the join key must match exactly the key the Dls/Ers/Mps maps are written with. Fmmk already writes Dls and looks up Dls, Ers and Mps through ToAddressKey, so this keeps both sides the same. I still need to check the declarations themselves and any remaining call sites, because an old name left behind will fail to compile. No new tests are required. Existing tests should show that the Mps-preferred selection and the href lookup give the same results as before.